The LectureContest front-page messages don't line up with the types the newer client code uses. OperationType is carried as a plain string, and the exam-submit result status is typed against a protocol-side enum instead of the client's own status type. The client needs to compile against these messages and read them without conversion.

Right now the banner/operation DTO declares OperationType as a string. NewCreateExamScoreClientResult types its ExamSubmitResultStatus member as Alsaren.vCloud.Protocol.Infrastructures.ExamSubmitResultStatus. The newer client code works with an OperationType enum. It uses the ExamSubmitResultStatus from Alsaren.vCloud.Common.Client.Managers.Interfaces.Data.FrontPage. So I retype OperationType to the OperationType enum, which is now declared in the protocol infrastructures with no named values yet. I point the exam result at the client's ExamSubmitResultStatus by its fully qualified name. The protocol enum of that name is going away, and the qualified name avoids any clash.

The catch is serialization. Both enums are sent as their integer value, while OperationType used to be a string. The MessageMember read/write path and the Convert methods probably need a look so that existing payloads still decode. The client's status enum also has to map onto the same integers the old ExceedMaxNum/Failed/Network/Success ordering used. A round-trip test should pin each status value and an OperationType integer through Convert.